The event detection module no longer compiles cleanly, or compiles against the wrong types, because a few references are written with partial names. The `Data.Measurements.Enums.IntervalSynchronized` references inside `FENROBEX.Server.Common.EventDetectionModule` and the bare `Oscillation.ExtermumEnum.Min` check can resolve to something other than the intended types. The same problem appears across several server projects. The goal is for these references to bind unambiguously to the intended enums so the build succeeds, with oscillation handling and high-resolution parameter construction behaving exactly as before.

Inside `FENROBEX.Server.Common.EventDetectionModule`, the oscillation code compares `lastExtermumPoint.ExtermumType` against `Oscillation.ExtermumEnum.Min`. That check decides whether a trailing minimum is replaced when the point before the last is more than ten times larger. Further down, two branches build a HIGH_RESOLUTION parameter with `new FENROBEX.Data.Measurements.SyncInterval(Data.Measurements.Enums.IntervalSynchronized.ExactlyStartSecond)`. One branch builds a `ChannelMeasurementParameter`, the other a feeder/phase parameter. In both, the `Data.` prefix is relative, so C# looks for `Data` in each enclosing namespace before the root. If any `FENROBEX.Server.Common.Data` or `FENROBEX.Server.Data` namespace exists, it probably shadows `FENROBEX.Data`, and the reference fails or binds wrongly. The bare `Oscillation` name carries the same risk. The neighbouring arguments on those same calls are already written as `FENROBEX.Data.Measurements...`, so only these spots are exposed.

The fix is to qualify the names fully. I'll use `FENROBEX.Data.Measurements.Enums.IntervalSynchronized.ExactlyStartSecond` and `EventConfigData.Oscillation.ExtermumEnum.Min`. I'm not adding using aliases or `global::`, because the surrounding arguments already follow the full-prefix style, and matching it keeps the lines consistent. The same correction is needed in other server files, such as the math processor utils, the PQZ add-on wrapper and the data composer. I still need to confirm that `EventConfigData.Oscillation` is the type the old bare name meant to reach, so the comparison stays on the same enum.

Behaviour should be unchanged. The same enum values feed the same constructors, and the `* 10` comparison stays as it is. A test should pin down three things. First, the 50,4,48,4,49,3 example from the comment still keeps the last point. Second, the start parameter built in each branch still carries `ExactlyStartSecond`, `MeasurementLibraryCalc` and `VoltageLN`. Third, the project compiles with no ambiguity warnings.